The chart plot code compares scale types and detail groups against several short enum names that do not agree with each other. This file uses DetailGroup._xyValue and ScaleType.category, other files use ScaleType.Continuous, ScaleType.manual or EncodingGroup.Trend, and none of these match the options enums the definitions actually return. The code should compile against one source of truth for these values so that category-axis dimension lookups and detail filtering behave correctly.

Right now `_getDetailDefinition` filters the cartesian plot's detail definitions by comparing `_group` to `DetailGroup._xyValue`. The x and y dimension-value maps are only filled when `_getDefaultScaleType()` equals `ScaleType.category`. Across the related plot files the same idea is spelled `ScaleType.Ordinal`, `ScaleType.categorical`, `ScaleType.Continuous` and `ScaleType.manual`, and the group is spelled `DetailGroup` in one place and `EncodingGroup` in another. These spellings are probably drifted aliases. Either they don't resolve, or they resolve to different types than what `_getDefaultScaleType()` and `_group` return. I want every comparison to point at the enums in `GrapeCity.DataVisualization.Options`: `ValueScaleType.Ordinal`, `.Linear`, `.Manual`, and `Group._xyValue` / `Group.Trend`.

I'll use fully qualified `global::` names and not add using aliases. The short names `ScaleType` and `Group` could still clash with other types in the `GrapeCity.DataVisualization.Chart` namespace. Qualifying the names fixes each comparison without any ambiguity. "category" here means ordinal, so it maps to `ValueScaleType.Ordinal`. The other files need the same mapping: continuous becomes `Linear`, manual becomes `Manual`, and the axis group becomes `AxisType`. A test should check two things. Ordinal x/y dimensions should populate their value maps and linear ones should not. The `_xyValue` detail should be excluded when a detail definition is picked.